The chart converters fail to build against the updated Office augmentation and Oak chart types. The line presets are now read as a property rather than called as a method. The border line style values no longer carry the "xl" prefix, and the tick mark values are now prefixed with "TickMark". Both conversions need to compile again and map to the same presets and tickmark positions as before, so that converted charts look the same.

Today the line-style conversion calls LinePreset.Defaults() and switches on ChartBorderLineStyle members with the xl prefix. Dot and DashDotDot pick preset 2, and Dash, DashDot and SlantDashDot pick preset 3. Every other style keeps preset 0. The tick mark conversion switches on TickMark.Outside, Inside and Cross, and anything else falls through to None. Neighbouring converters are being moved to the renamed types at the same time: ThemeBaseIndex, Horizontal/Vertical chart direction, and shorter PlotType names. So this file breaks only because names it depends on changed, not because its logic is wrong.

I am keeping the mapping exactly as it is and only swapping in the new identifiers. Defaults becomes a property access, the border styles become Dot, DashDotDot, Dash, DashDot and SlantDashDot, and the tick marks become TickMarkOutside, TickMarkInside and TickMarkCross. The comment still holds: only indexes 0, 2 and 3 are read, so Defaults needs at least four entries. That should get a look now that it is a property, since it probably returns a shared list. A test should check that each listed style maps to its preset index, that an unlisted style keeps preset 0, and that each tick mark maps to its position, with None and any unknown value giving None.